Several GUI test classes each carry their own copy of the same setup and teardown: wiping a temp directory and copying in the import-utility XML and schema, writing the same user and global preferences, launching the fake search server under mono, showing the main form, and stopping the engine service afterwards. Each also hand-rolls a polling timer to answer dialogs. The copies have drifted; for example, they poll at different intervals and stop the engine in different ways. The parameter-editor tests should share one set of helpers with the other GUI tests, so that a fix to setup, dialog handling or engine shutdown is made once and applies to every suite.

The parameter-editor fixture's constructor deletes and recreates `Dir` and copies `daemon_di_utils.xml` and `daemon_di_utils_1.xsd` from the base directory. It writes seven user preferences, with port 18296 in the BaseUrl and `ShowAllMods|0` as the only value specific to this suite, and then sets the global `AppDataPath`. It starts `SearchServer.exe` through mono, sleeps, and shows `frmMain` through the `My.MyProject.Forms` default instance. `Dispose` blips the service once and stops it if it answers. `WithDialog` starts a 200 ms `Windows.Forms.Timer`, looks for a visible open form of type T, stops the timer and runs the action on it. `GuiStartTests` and `PreferencesTests` do nearly the same work with small differences: a 300 ms timer, a recursive `Controls` walk, and a retry loop of up to 100 blips before stopping the engine.

I want one shared module for all of this. `FreshDir(dir, copyUtils)` resets the directory. `SetMachinePreferences(dir, port, extra key/value pairs)` writes both preference areas, and the trailing pairs let this suite keep its `ShowAllMods` setting. `StartSearchServer(port)` and `ShowMain()` come next, then `StopGuiEngine(retries)`. I am passing 0 here because this fixture has always checked the service only once, while the fresh-start test probably needs the waiting version. Dialog handling goes through `WhileDialogs(open, handler)`. The handler is given each visible form and returns True once it has handled the one it wants, which probably ends the polling. That keeps `WithDialog` as a thin wrapper that returns False for forms that are not T. The preferences test can return False every time so that it keeps answering every dialog.

I am not folding the `Thread.Sleep(2000)` or the `tabMain.SelectedIndex = 3` into the helpers. The sleep stays where it is, and the tab choice is specific to this suite. Whether `StartSearchServer` should do its own waiting still needs a look once the other callers are moved over. Port 18296 must stay distinct from the 18090 used by the start test so the suites do not collide.

The existing parameter-editor tests are the check that nothing changed. They should still find their dialogs and the editor state, and `Dispose` should still leave no engine running and no stray server process.